The statistics overview test reads the board twice, once for each assertion. The two reads can disagree with each other, and each one repeats the same lookup. Both checks should run against a single snapshot of the overview board taken after the world runs.

After the sign on cell (2, 1.02f) is set to "overview" and the world runs for two ticks, the test calls Board(stats, 1.02f) twice. It checks the period/page header against the first result and the "Moved\n7\n" line against the second. If Board builds its text from live state, anything that runs between the two calls could change the text. The two assertions would then describe different moments. When a check fails, that makes it hard to tell which board text was actually on screen.

I'll read the board once into a local `overview` and run both Assert.Contains calls against that string. Then the header and the daily moved figure come from the same rendering, and there is less repetition. The expected strings stay the same, and so do the later SaveWorld and CSV checks. The test should still confirm that the 7-day period, page 1 / 4, and 7 moved per day all appear together in one board.